The WELSATROMediaError enum carries many alias names for the same values, for example NoError = OK, NotExistent = FileNotFound, MediaConverterError = AudioExtractionFailed and DuplicateOverlap = OverlappingDuplicate. Different parts of the code use different names for one error. Readers have to cross-reference the alias block to know which error is meant. Logs and switch statements read inconsistently. The aliases should go, leaving one name per error value. Every user of the enum, including the view model that maps errors to user-facing messages, should then use those single names.

The view model's error-to-message switch matches on Source.Error using the alias names: ExtractAudioSomethingWentWrong, MediaConverterError, MediaConverterStall, MediaConverterNormalize, MediaConverterChannelMismatch, NotExistent, NoFreeSpace, TooLongPath, NoAudio, CannotCreateTempFolder, PlayerBuildMediaFailed and DuplicateOverlap. Each of these is declared in the enum as equal to a primary member. The mapping works, but "ExtractAudioSomethingWentWrong" is an odd way to say ImportError, and once the alias block is removed from the enum these cases will no longer compile.

I am removing the alias section rather than keeping the aliases and marking them obsolete. Keeping several names for the same value is the confusion I want to end. Because each alias is numerically equal to its primary member, switching each case label to the primary name changes no behaviour. Each case still matches the same value and yields the same message text: "unexpected media structure in import" for ImportError, "file not found" for FileNotFound, and so on. UnsupportedFormat and SubClip already use their primary names and stay as they are. The model class also needs updating: NoError becomes OK, MediaNotPrepared becomes AudioExtractionFailed, InsufficientDiskSpace becomes InsufficientFreeSpace, and NoAudioInDoubleSystem becomes NoAudioTracks. Any other code that uses an alias probably still needs a look, and the compiler will flag it.

One edge case matters. With aliases present, a switch that contains two labels for the same value fails to compile, so the existing switch can't have had duplicates. After the renaming, each primary should still appear only once. A test should assert that each primary error value maps to its existing message string, and that OK still yields no error state.